The helpers that read the device-info, RSSI, current-data and 320-record logging-data responses are named after byte offsets, such as "Field4" or "Field256", not after what they return. At each call site in the wrapper, the only way to tell what a value means is to check which setter receives it, or to count bytes against the struct. Each helper should carry the name of the field it reads, matching the setters it feeds. Return types and offsets must not change, and the wrapper must behave exactly as it does today.

After a successful exchange, the wrapper casts the response at byte 84 to the matching body type. It then passes each value through a helper into the CLI object. For device info it calls GetDeviceInfoField0, 4, 6 and 8. For RSSI it uses GetRssiField0, 256 and 512. For current data it uses GetCurrentDataField0 through Field12. For the 320 logging packet it uses GetLogging320Field0 through Field16. In Module1 each of these helpers is pointer arithmetic. For example, GetCurrentDataField6 reads a ushort at byte 6, and GetLogging320Field16 reads a uint at byte 16.

The offset-based names are the problem. They say where a value sits but not what it is. A mismatch, such as humidity passed to SetCurrentTempr, would read naturally in the source. The setters already name each field, so every helper can take the name of the setter it feeds: SerialId, GroupId, AddrId and ChannelId; From, To and Level for RSSI; PathTimeFromLastData, Tempr, Humi, BatteryRemain, LastRecTempr and LastRecHumi; and the seven logging fields from LastFromPathTime to LastComPathTime. I keep "Tempr" and "Humi" as the setters spell them, so each call pairs one-to-one by eye.

One alternative is to drop the helpers and read named members of the structs directly. That would make the correctness of every read depend on the declared struct layout, which I would have to check against the offsets now hard-coded. A rename changes no behaviour: every body keeps its offset and its return type, and only the identifier changes. Layout work, if it is wanted, can come later as a separate step.

Some cases need care. The RSSI helpers return pointers, not values: ushort* at offsets 0 and 256, and sbyte* at 512. They presumably point at arrays, so the new names must not suggest a scalar, and the pointer types stay as they are. In the logging packet, the uint at 16 comes after the ushort at 12, which leaves bytes 14 and 15 unread. I leave that gap alone and do not reinterpret it. The per-record loop that reads ushorts at body plus 20 plus i times 4 also stays untouched.

The definitions in Module1 and their call sites have to change together. The helpers are internal, so any old name still in use elsewhere fails the build instead of failing silently. That makes the build the main check, and I still want to search the project for any other callers. The device-info helper definitions need the same renaming wherever they are declared. The neighbouring Set helpers in Module1, which write startPos and basePos, probably deserve the same treatment for consistency. I will look at whether they should be part of this change.

A test should pin down that nothing changes. I would build byte buffers for each response type with a distinct value at every offset, run them through the four decode paths, and assert that each setter receives the value from the expected offset. That means the serial ID from 0, group from 4, address from 6 and channel from 8. For current data, the uint from 0 and the ushorts from 4 through 12. For logging, the uint values from 0 and 16 and the ushorts from 4 through 12. For RSSI, the pointers at 0, 256 and 512. The same test would catch a name placed on the wrong offset during the rename.